The coroutine in BigAd that parses the '*'-separated ad response and loads the big-ad images keeps the split result in an array called `ss`. That name says nothing about what it holds. Every line indexes it with `ss[i * 2 - 1]` or `ss[i * 2 - 2]`, so the loop is hard to read and review. Please give the array a name that says it holds the response fields. Nothing else should change: which entries are skipped, the five-entry limit, the local cache lookup, the download and PNG save, and the sprites and market URLs collected.

Right now the coroutine splits `netString` on '*' into `ss` and loops `i` from 1 up to `ss.Length / 2`. For each `i` it reads `ss[i * 2 - 1]` as the image URL and `ss[i * 2 - 2]` as the "key=name" entry. It skips URLs containing `AdManager.projId`, "147", "102" or "150". It counts the "solitaire.idle.farm" entry toward the limit of five without adding a sprite. It skips names that fail `IsPlainFileName`. Then it tries the cached `_h.png` under `persistentDataPath` and falls back to downloading the URL and writing the PNG. The comment above the split already explains the alternating layout. The variable name `ss` gives no such hint, and with about a dozen uses the reader has to keep recalling what it is.

The need is only readability. Related files are getting the same treatment: AdManager's `textruePath` becomes `download`, and in GameManager names like `path1` and `m_sw` become descriptive. I'm using `fields` because the comment already calls the pieces "fields", so the name and the comment agree. A larger cleanup is tempting. I could pull `fields[i * 2 - 2].Split('=')[1]` into a local, since it is computed up to four times per iteration, or pair the entries up first. That would mean reviewing behaviour, not just names. For example, `Split('=')[1]` runs before `IsPlainFileName` and would throw if an entry had no '='. Moving it could shift where such a failure surfaces. I want this step to be a pure rename. The misspelled `textrue` and `isLoadTextrue` are also unclear names, but I'm leaving them so the change stays focused on the one array.

For edge cases, a pure rename keeps everything as is. That includes the bound `i <= fields.Length / 2`, which ignores an odd trailing field, the `count == 5` check, the `Debug.Log` of skipped URLs, and `Trim()` on the entry added to `listMarketUrl`. I have to replace every occurrence, in the loop bound, the projId check, the three number checks, both `Debug.Log` calls, the farm check, the filename check, both path constructions, the download URL and the market URL. A single missed `ss` will not compile, so the compiler catches gaps. I should also check that no other local or field in this scope is already named `fields`.

Nothing else in the project should need to change. The array is local to the coroutine, and the other files in this batch are separate renames in their own scopes. The public results stay as they were: `spriteBigAd` and `listMarketUrl` are filled the same way.

A test, if one is written, would feed a fixed '*'-separated string through the parsing loop. It would assert which entries are skipped and that the farm entry counts but adds no sprite. It would check that at most five entries are processed, that an odd trailing field is ignored, and that `listMarketUrl` holds the trimmed entries in order. Running it before and after the rename should give identical results. That identity is the only property this change has to preserve.